On the schema form, the search profile buttons do not show the right state when the form first opens; they only update later. Also, cancelling the "new search profile" name prompt can still raise a "name already in use" warning. Both should behave correctly.

GetDocumentSchema_Form_Load only calls LoadOdbcSettings, so whatever enables or disables the search profile buttons never runs at startup. The buttons probably sit in their designer defaults until some later event refreshes them. Calling UpdateSearchProfileButtons right after the settings load, so that it sees the loaded state, fixes that without duplicating its logic. I still need to check that it handles an empty profile list without throwing, since it now runs before any user action.

In the name prompt loop, InputBox_Dialog.InputBox returns a DialogResult, but the duplicate check runs on new_profile_name no matter what. If the user cancels while the prefilled or typed name matches an existing profile, they get a warning they don't need. The loop condition may even keep them in the prompt. Gating SearchFormProfileExists on result == DialogResult.OK is the smallest fix. A test should cover cancel with a duplicate name (no warning, dialog exits) and OK with a duplicate name (warning, prompt repeats).